Queries such as loading the detail groups of one type currently open their connection without being given the connection string chosen for the current session. They should run against the database the user has selected, so lists, lookups and saves show that company's data.

Right now SelectAllByGroupType asks ModuleConnection.Command(null, null) for its command. It passes no connection string, so the database it reaches depends on whatever that helper falls back to, which is probably a fixed or default one. The connection string the application holds for the session is CGolobalValue.sqlconectionString. I want the command opened on that string so the detail group list matches the database in use. Many sibling methods have the same pattern: provinces, cities, customers, accounts, map places and credits. Several of them take a DatabaseName parameter that the command never uses.

I'll pass the session string explicitly as a third argument to Command rather than have the helper read the global on its own. That keeps the dependency visible at each call site. It does mean the Command overload taking a string has to exist, and every caller has to be updated in the same change, including the transaction helper. The DatabaseName parameters stay unused, and I should check whether any caller relies on them. A test should set sqlconectionString to a test database and confirm that SelectAllByGroupType returns that database's rows, ordered by DetailName.